The gacha tests stop short of what a player actually sees. They check that drawn units reach the client data and the server, but never that those units show up in the unit list right away, without restarting. When ten draws are refused for too few quartz, nothing checks that the dialog's "buy" button leads to the quartz shop, or that the menu still works afterwards. The friend-gacha steps also need to follow the dialog that now offers one draw or ten. And the ten-friend-draws test should no longer set the server's start values through reflection.

Today the first gacha test buys a rare draw with quartz and then does one friend draw. The friend draw clicks `m_ButtonOriginal_00`, then `DialogButton1T3/ButtonOK`, then `DialogStory/ButtonOK`. That sequence treats the first dialog as a points notice followed by a confirmation. The friend gacha's first dialog is a two-button choice between one draw (OK) and ten. So the sequence has to become `DialogButton2/ButtonOK` for the single draw and then `DialogButton1T3/ButtonOK` for the confirmation. Everything after that stays as it is: the served `buy_gacha 1000`, the single unit in `m_GachaGetUnits`, and the crane's `Button_start` into `MMUnitDetail`.

The real gap is what the tests stop at. They compare instance ids against `m_GachaGetUnits` and the server's `get_units`, which proves the data arrived. A player, though, judges a draw by opening the unit tab. I want a small helper for that. It goes through `UnitKit.UnitMenu`, opens `MMUnitView` with `click:Button_07`, and for each drawn unit finds its row by `UnitKit.Row(u)`. It then checks that the row's `UnitPanel` holds that exact `instance_id`. Matching on `unit_id` alone would not be enough: ten friend draws can easily contain the same unit twice, and only the instance id tells the rows apart. I call the helper at the end of the one-draw test with both units and at the end of the ten-draw test with all ten. Neither call comes after a new start, so the list has to pick the units up from the live session.

The ten-friend-draws test currently calls `ShopSteps.StartWith(h, "friend_point", 2300)`. That helper reaches into the server's private `m_Game` by reflection to patch its in-memory rules. It is going away. The harness gets a constructor that takes a start key and value and runs the server on a copy of its data folder, the way a user would edit `server.json`. For this test I drop the override and use a plain `NewPlayer`. The assertion on `friend_point` already subtracts the `FriendGacha10` price from whatever the player starts with, so it does not depend on the 2300. I still need to look at the default `start` in `server.json` to confirm a new user holds enough friend points for ten draws. If not, this test moves to `new GameHarness("friend_point", …)` like the other callers.

The refusal test currently ends by checking that nothing was taken: `m_GachaGetUnits` is unchanged and quartz is the same on client and server. The refusal dialog offers "buy", and where that leads is untested. I extend the test to click `DialogButton1/ButtonOK` and then wait until all of these hold: `m_MenuMode` is `SHOP_QUARTZ`, the `MMShopQuartz` screen is `menuActive`, and `ComManager.IsEnd()` is true. Waiting on the communication being finished matters, because the shop asks for its product list. Checking the mode alone could pass before that request is served. I then require `get_product_list 1000` in the server log. The name changes to say what the test now covers.

One edge matters after the shop opens: the shop was entered from a dialog inside the gacha menu, not from its own tab. If that path left the menu in a half-switched state, the next tab change would stall. So the test ends by calling `UnitKit.UnitMenu` and asserting the mode becomes `UNIT_MENU`.

The class comment at the top lists the jobs covered. I update it to name the unit list check and the refusal's way into the quartz shop, so it keeps matching the tests. Beyond this file, I should check whether any other caller of `StartWith` remains before it is removed from `ShopSteps`. The calls for `max_accessory`, `free_paid_point` and `max_unit` move to the new harness constructor.